The admin client-list and loading-curtain screens have no UI tests. A new test class needs to reuse the screen-test helpers that already exist: taking a queued portal command off the online queue, and giving a choice group its toggles. Today those helpers are private to their class.

The screen-test class in the Activity.Tests namespace keeps two helpers private. TakeQueued<T> pulls the first queued command of a kind off the portal's online-only queue through reflection on _onlineOnlyQueue and _commands. GiveToggles builds a choice group's toggles, each with its rounded image. The new admin tests have to hand portal replies to the command the screen queued. For example, they take the GetUserListCommand after a reload and call OnComplete on it. They also want to fill screens the same way. Copying the helpers would duplicate the reflection over private fields in two places, so I'll make both internal and pull them in with a static using of UIScreensTests. Fill in the helper class gets the same visibility change.

Internal is enough because the callers sit in the same test assembly. Nothing else about the helpers changes, so the existing tests should behave as before. Both classes are in the "Engine" collection and call UIRig.Reset, so shared queue state between them should stay isolated. That is probably worth confirming when the new tests run.